The capability analysis code names its PPM/percent multiplier `isPpmPNum`. It reads like a boolean, yet it holds a scale factor of 10000 or 1, which misleads readers. Give it a name that says what it is, with no change in behaviour.

In this file the display setting picks the multiplier. If `display` is 1 it is 10000, if 2 it is 1, and in the remaining branch it is 10000 only when the observed total is below 1. Later, when the value equals 10000, the labels become "PPM < LSL" and so on. The field is declared as an int that starts at 0. It multiplies values in `toPpmPNum` and is passed into `setConclusion`, which uses it both as a multiplier and to choose between "%" and "PPM". The "is" prefix suggests a flag, so someone could easily test it as true/false or swap the units by mistake.

I'm renaming it to `ppmFactor` everywhere: the field, this assignment logic, the label check, the formatter, and the `setConclusion` parameter. I'll keep it an int instead of splitting it into a bool plus a constant, since the multiply-by-it usage already works. I'll also tidy a few vague locals nearby. Output should be identical, so existing report text for each display mode must stay the same.